The test helper that turns a template phase into a branch ignores the result of UpdateTemplatePhase. If the save is rejected, the fixture goes on with an unbranched phase, and the failure only shows up later in some unrelated assertion. Setup should fail at the point where the save fails.

The helper loads the phase with GetTemplatePhase in Edit mode. It sets WFMajorItemName, sets nLinkToBranch to 1, takes the value of the last entry of Conditions as PhaseConditionId, and writes BranchConditions as a JSON-like map of condition keys to WFMajorItemId. Then it calls UpdateTemplatePhase and drops what that call returns. UpdateTemplatePhase probably returns a bool success flag; if it can return false quietly, the helper goes on as if the branch exists. Tests built on this fixture, such as the workflow branching ones, would then fail somewhere downstream with confusing symptoms.

Wrapping the call in Assert.True puts the failure where it happens. I prefer this to re-reading the phase and comparing its fields: that would be more code, and the service's own verdict is the right thing to check. Nothing else needs to change. Any test that uses this helper now also checks that the branch update succeeded.